The INI helper wrappers are cluttered. WriteIniFile, ReadIniFile and IntReadIniFile cast every string and StringBuilder argument to the type it already has. They also store results in temporaries that are never used or are returned straight away, which reads as if something were being checked. The wrappers should be tidied so they say plainly what they do, with identical behaviour.

Today WriteIniFile passes each string through a redundant (string) cast, puts the WritePrivateProfileString result in a local called success, and then returns it. ReadIniFile and IntReadIniFile both call GetPrivateProfileString with casts on arguments that are already string or StringBuilder, and they assign the returned int to v, which nothing ever reads. A reader could take v for a length or error check that was meant to happen. I want to drop the casts and have WriteIniFile return the call directly. In the two read methods I will call GetPrivateProfileString as a plain statement. The other INI class in PhotoTools gets the same tidy-up: its WriteIniFile will return the call result directly instead of storing it in OpStation first.

I could start using the return value in the read methods, for example to size the string, but that would change behaviour. This pass is cleanup only. The buffer stays at 255, the default stays "", and IntReadIniFile's parsing and fallback to DefaultReturn stay untouched. Tests should check three things: a write followed by a read returns the same value, a missing key gives an empty string, and an unparsable value gives DefaultReturn.